The generated arena is off-centre whenever the map width is odd. The cover cells, the four boundary walls and the distance-from-centre used when scattering cover are all shifted by half a unit, so the cells no longer line up with the ground plane and the walls sit unevenly around the play area. Separately, the option to refine the noise map is not honoured during generation. Odd widths should give a grid and walls that are symmetric about the origin, and turning refinement on should smooth the map it produces, with the same seed still giving the same map.

Generation builds a width-by-width grid from the noise map and places one imprint per cell at col + 0.5 - width/2 and row + 0.5 - width/2. The walls go at ±(width / 2 + 0.5 + wallOffset) on each axis. Inside the noise map, the centre offset for each cell is computed the same way before it is turned into a normalised distance. Since width is an int, every one of those width/2 terms is integer division. With an even width nothing is lost. With an odd width the half-cell is truncated, so the whole grid slides half a unit towards positive x and z. The ground plane, though, is placed at the origin and scaled by width/10 as a float, so it is centred correctly while the cells are not. The walls have the same fault: all four move inward by half a unit, so the gap between the last cell and its wall is not the same on every side. The noise map measures its radial distance from a slightly wrong centre, so the cover falloff is also lopsided.

The fix is to make those halves float divisions, width/2f, at every place the grid is centred: the imprint positions, all four wall positions, and the centre vector in the noise map. I don't want to round width up to even or special-case odd sizes. The plane already treats width as continuous, and matching that keeps one simple rule: the grid spans from -width/2 to +width/2. The wall scales already use width and wallOffset directly and don't need to change. Only the positions were truncated.

The second problem is refinement. There is a useRefine setting and a Refine() pass, but right after GetNoiseMap builds noiseMap, nothing calls Refine(), so toggling the setting changes nothing here. The map should be refined immediately after the noise is produced, when useRefine is true, and before any imprints are instantiated. That way the grid reflects the refined map. I should check that Refine is deterministic for a given noise map, because callers expect the same seed to reproduce the same map. The existing world test that regenerates and compares cover should now run with refinement left at whatever the map is configured with, rather than switching it off first.

For edge cases: even widths must come out exactly as before. Since width/2f equals width/2 there, even maps don't move. Odd widths shift by exactly half a unit. Width 1 should produce a single cell at the origin, with walls evenly spaced around it. I should also check whether other code computes cell positions back from world coordinates with width/2, such as spawners, pathing or cover lookups. If it does, it needs the same float treatment, or lookups will be off by half a cell on odd maps.

Tests should pin down a few things. For an odd width, the grid's cell centres should average to the origin. Opposite walls should be at equal distances from the origin. The first and last cells should sit the same distance from their walls. Regenerating with the same seed while refinement is enabled should give identical cover, and turning refinement on should make a difference where Refine would actually change the map.